The test classes for the application window name their tests with prefixes such as A1_, A2_A3_, A3_ or A8_, and the sibling classes use M… and Z… codes the same way. Those codes mean nothing in test output unless the reader has the list they point to. Several tests share one code and one test carries two, so the numbering does not even sort or group the tests cleanly. The descriptive German part of each name already says what is checked. Each test should be named by its behaviour alone, and what the tests do should stay the same.

In this class every [Fact] for the ANWENDUNG1 window starts with a code and then a German sentence describing the behaviour. Examples are A1_Start_im_Testbetrieb_mit_Menues_und_Symbol, A4_Dialog_Pause_Aufrufe_und_Hilfe_je_Seite and A8_Beenden_aus_dem_Kontextmenue_schliesst_auch_wenn_es_danach_zuklappt. The codes are uneven. A3 appears on three tests, A4 and A8 on two each, and one test is labelled A2_A3. So the prefix is neither a unique key nor a clean grouping. It is extra text that points somewhere outside the test and says nothing the rest of the name does not already say.

The root of the problem is that test identity is tied to an outside numbering. Anyone reading a failure has to translate the code before they know what broke, though the sentence after it already tells them. If that numbering shifts, the names become misleading without anything failing. Dropping the prefix and keeping the descriptive remainder fixes this and needs no change to any test body.

I could keep the codes some other way, for example as xUnit traits or as a DisplayName on each [Fact], so the link to the requirement list stays available for filtering. I am not doing that here. The sibling test classes for the MDI form and for BASISPROJEKT are getting the same treatment, losing their M… and Z… prefixes. A trait scheme would have to be applied to all three classes and kept up to date, which brings back the upkeep I want to remove. A plain rename is the smallest consistent step, and the behaviour-describing names are enough to find a test.

Before renaming I check that stripping the prefix causes no collision inside the class. The two former A8 tests become Beenden_aus_dem_Programmmenue_schliesst_und_speichert and Beenden_aus_dem_Kontextmenue_schliesst_auch_wenn_es_danach_zuklappt, which are still distinct. The A3 and A4 groups also differ after the code. Across classes, similar names such as the Start_… tests are fine, because xUnit identifies a test by its class-qualified name. Helpers like Starten, Raumgrafik and Dialog_Oeffnen are not touched. The assertions and setup stay exactly as they are.

What else has to change: the parallel renames in the other test classes, so all three follow one style. It is also worth a look whether any build script, CI filter or document selects tests by these prefixes, for example a name filter on A1 or M5. Such a filter would quietly match nothing after the rename. Since I am editing those classes anyway, the small cleanups there can go in too. One is iterating OfType<BASISPROJEKT>() directly as BASISPROJEKT instead of declaring the loop variable as Form and casting it back. The other is rewording the Mono comment about the help entries.

No new behaviour needs to be pinned down, because only method names change. The thing to confirm is that test discovery finds the same number of tests in each class as before. Every renamed test should still run and pass with an unchanged body, and no stale filter should exclude any of them.